Post-processing plugins are decrypted into one shared base directory, whatever device they belong to. The output location should depend on the device that owns the plugin, so devices don't write into or read from the same folder. This must hold for both loading paths: the A2L-based path and the one that sets a new program archive.

Right now both places that decrypt a post-processing plugin pass the static PostProcessingPluginFileBuilder.BaseDirectory as the target. In the first, the plugin file path is resolved relative to the A2L directory. In the second, inside the program-archive path, it is resolved relative to the toolbox XML. Either way, the target is the same global directory for every device. I am changing BaseDirectory so a builder constructed for a specific device works it out. Once that is done, the static access no longer compiles, and each call site needs an instance built with this.

I could keep a static shim that takes the device. But constructing the builder with this and reading its BaseDirectory keeps one source of truth for the path. I still need to check whether constructing a builder has side effects or costs beyond computing the directory. The other file's unqualified Splash reference needs the fully qualified ObmeTor.GuiLayer.Splash name, probably because of a name clash. A test should check that decrypting a plugin through either path lands in the directory the device's own builder reports, and that two devices get their own directories.